When the BSUT fails to enter Negotiation Phase, the test case records that "Unavailable" outcome on result2, which has already been added to the report once. The failure should be reported against result4, the GET step that actually depends on that phase, so the report stays accurate.

In this Negotiation Phase test case, result3 is added and then GetExpectedQIphase is asked for the Negotiation phase. If it returns null, the else branch marks result2 Unavailable, sets the "BSUT failed to enter Negotiation Phase, verify setup and rerun" description, and adds result2 to testobj a second time. The comment above even admits result2 has already been added. The report therefore gets a duplicate entry, and the earlier step's outcome is probably overwritten. Meanwhile result4, the GET step that cannot run without the phase, records nothing.

The fix is to use result4 for the update, the description and AddTest(..., true), and to reword the comment to match. I am leaving the branch structure and message text as they are. The sibling MPP and MPP_V2_1 Negotiation Phase files have the same fault and need the same swap, to resultTest4 and testResult_GET_REQ. A test should force a null phase and check that result2 appears once, unchanged, and that result4 carries Unavailable with that description.